In the card reassignment screen, the card grid sometimes keeps showing old rows after the card list is reloaded. Also, when applying a reassignment fails, the error is only logged: the user sees nothing and the screen acts as if it succeeded. Both should be fixed.

When the card list is loaded, both branches write straight to the carddatacollection field. One branch falls back to cardTemp_Details and disables the reassign-account and card-type controls. The other uses cardList. Writing to the field probably skips the change notification that the CardDataCollection property raises, so the bound grid never hears of the new list. I'll assign through the property in both branches instead. Adding a manual notify call after each write would work too, but it would duplicate what the setter already does. I still need to check that the setter really raises the notification.

In ApplyExecuted, the catch block only calls SaveExceptionToLogXML. I'll keep the logging. I'll also set isCardReAssignValidationsFailed to true, so any code that checks this flag treats the run as failed. Which callers read the flag still needs a look. Then I'll show Ex.Message in an error MessageBox titled with the existing ConfPhoenixSQLLite resource.

A test should check that reloading the list raises change notification for CardDataCollection, in both the empty-result branch and the normal branch. It should also check that an exception during apply leaves the failure flag set.